The handshake page test only checks that the submit button's text changes to "Next" after a valid company is entered. The real user outcome is going on to the sign-in screen. The test should confirm that submitting a known company leads to the login page, while still checking that the domain and course are resolved.

Right now the handshake test builds the page from PageFactory.Handshake(), enters ServerFixture.Company, clicks the Submit button and waits until the button's text becomes the localized "Next". That proves validation finished, but not that the user is taken anywhere. The page is also never hosted in a navigation stack, so any push it does could not be observed. I will wrap the page in a NavigationPage and wait until its CurrentPage is a LoginPage. That is the observable end of the flow, so I rename the test to match. This needs the Aspire.Common.Pages using.

I keep the "Next" text as an assertion after the wait, not as the wait condition, because the label change is still worth pinning. The checks on SessionService.CurrentClientDomain matching ServerFixture.Host and on PKCourseID being greater than zero stay as they are. If submitting does not navigate when no navigation parent exists, this wrapper is what lets the test see it. I should check that the handshake page really pushes LoginPage through its own Navigation and does not swap the application's main page. If it swaps the main page, this wait would never be satisfied.